The project Hotkeys dialog in the host menu lets me pick a key from the platform template for soft keys and buttons. For soft keys this works: the host applies the key to the project's object pool, and it is still there after saving and reopening the workspace. For buttons, the chosen hot key does not reliably show up on the button object afterwards. Buttons should behave exactly like soft keys: the key picked in the dialog should be on the button right away, and still there after a save and reopen.

The existing L3 test only covers a soft key. It runs the Hotkeys menu item, adds a row to the dialog's hot key grid, clicks OK, and checks ObjectPoolSoftkey.HotKey both straight away and after reopening the saved workspace. Nothing exercises a button. In the managed component layer, the HotKey getter I am looking at (probably the button's) takes the lock on _syncObject and returns the cached _hotKey field. The host applies hot keys to the native object, so this getter can return a stale value: whatever the managed field last held, not what the host set.

I'll keep the lock and change the getter to read the native object's "HotKey" value through GetNativeValue<int>, with _hotKey as the fallback. I prefer this to having the host also write the managed field. Reading the native value gives one source of truth, and any other path that sets the native value is covered too. The fallback keeps the old behaviour when no native value is available. I still need to check two things: that saving the workspace serializes the hot key from the value the getter now returns, and that the setter stays consistent with this read.

The test should pin this down end to end. I'll create a Button next to the soft key and add a second grid row for it with "Button", "F2" and 113, where the soft key uses "F1" and 112. After the menu click I'll assert that ObjectPoolButton.HotKey is 113. After saving and reopening, I'll look the button up by its stored id and assert 113 again. Giving the two objects different keys also catches a mix-up where one object picks up the other's key. The comment above the test should say that it now covers both a soft key and a button.